When a player types a name containing characters like & or #, the name that reaches the game page comes back cut short or otherwise changed, because it is placed into the navigation query string as-is. The full typed name should arrive intact on the game page.

Button_Click currently formats PlayerName.Text straight into "/GamePage.xaml?name={0}" and navigates there. GamePage reads the name back from the "name" query parameter. Because the text is not encoded, an & starts a new parameter, a # begins a fragment, and other reserved characters can alter how the query parses. So the name GamePage receives is not the name the player typed. The fix is to escape the value with Uri.EscapeDataString before formatting it into the URI. That encodes every reserved character in the data. Uri.EscapeUriString would not work here, because it leaves & and # untouched.

On the receiving side, GamePage probably reads the value from NavigationContext.QueryString. I still need to check whether that already decodes the value or whether GamePage has to unescape it itself, so that a name like "Tom%20" does not end up double-decoded or left encoded. Spaces and non-ASCII names should also survive the round trip. A test should navigate with names containing &, #, = and spaces, and assert that GamePage shows exactly the typed text.